The classic emulator reports itself ready for clients at the wrong moment when there are no node states. While sync is still running it says it is ready, and once sync reaches AllOk it never says so. Clients hunting for a server should find it ready only when sync has finished successfully.

In CheckReadyForClientState, once m_ConsolidatedNodeStates is no longer "Undefined" and m_SyncProgress is not empty, the branch for empty node states sets ReadyForClients when the progress is anything other than Clustering.SyncProgress.AllOk. That is inverted. An intermediate progress value marks the server ready too early. When progress reaches AllOk the flag is not set by that call, and this method never sets it back to False. The doc comment states the same inverted rule, so it is wrong as well. The fix is to drop the negation so that only AllOk counts, and to reword the comment to match. The branch with node states, where only Synchronized counts, stays as it is.

A test should pin down that a client hunting an emulator with no node states is not dropped once sync completes, and that it can log in and get a router list. The PCP connector tests probably exercise this end to end against a core server.